A clip scene stalls when one of its routes contains a waypoint that has no actions attached. The empty waypoint reports full progress but never counts as complete, so the route never moves on to the next waypoint and the scene never finishes. An empty waypoint should be treated as done immediately, so that its route continues without adding any delay.

In the waypoint's progress method, when `_tasks` is empty it returns 100 straight away, but it never sets `_complete`. Whatever advances the route probably checks the completion flag rather than the percentage, so a waypoint with zero actions reports 100 percent and yet waits forever. The smallest fix is to set `_complete = true` in that empty-tasks branch before returning 100. Then the percent value and the completion state agree, and the non-empty path stays untouched. I could special-case empty waypoints in the route's advancing code instead, but that would leave the waypoint's own state inconsistent for anything else that reads `Complete`.

The test should build a route of wait(0.2s), empty, wait(0.2s) and run until the scene completes. It should then assert that the empty waypoint is `Complete` with `PercentPlay` of 100 and that the last waypoint finished. Total elapsed time should land between 0.4 and 0.5 seconds, which pins down that the empty waypoint is passed through without stalling and without adding a noticeable delay of its own.